Looking up a used hero by its hero ID always returns null, even for heroes that are in the used-hero list. That happens because the lookup table is never populated. Callers need the lookup to return the hero's data whenever that hero is currently in the used list.

GetUseHeroDataByHeroID reads from m_dicUseHero, and its own comment says the dictionary is never filled in this method. Within the lines I'm working with, nothing writes to it at all, so every lookup falls through to null. UpdateUsualHeroList is the one place that rebuilds the used-hero state: it clears m_listUsedHero and mUseHeroIDList, refills both from useHeroList, and then notifies listeners. That makes it the natural place to keep the dictionary in sync.

I'll clear m_dicUseHero alongside the other two collections and fill it in the same loop, keyed by HeroID. I'll use the indexer rather than Add so that a repeated HeroID overwrites the old entry instead of throwing. Clearing first means heroes dropped from the new list stop resolving. The dictionary must be filled before _NotifyUseHeroListChanged runs so listeners see consistent data. I'll update the comment to match. Tests should check three things: a listed hero resolves, an unlisted or removed one returns null, and duplicate IDs don't throw.